The project configurator code has small readability problems. There is a redundant cast when the wizard context is passed to the configuration prerequisite check. Some temporaries are stored only to be returned on the next line. A variable named selectedProjects holds a single project. In the factory, the shared creator field is called createWizardProject. The code should read clearly, and its behavior, including the order of the prerequisite checks, must stay the same.

StartConfigureWizard passes a lambda to LaunchWizard. The lambda runs CheckConfigurationWizardPrerequisites, casting options.WizardContext to IAdvancedWizardContext. The cast suggests the property is something looser than it is. I believe the context is already typed as IAdvancedWizardContext, probably from the ProjectConfiguration options, which would make the cast dead weight. That needs a compile check before I remove it. The && stays as it is, so the solution target-framework check and its message boxes still run only after the configure prerequisites pass, as the comment promises. CheckConfigurationWizardSupported and GetProjectConfigurationTypeSelector assign a result variable only to return it on the next line, so I return the expression directly. In GetProjectConfigurationTypeSelector, the variable from GetForFirstSelectedProject is plural but holds one project, so I rename it selectedProject.

The same naming problem is in ProjectWrapFactory. Its static creator field is called createWizardProject, but it just wraps any DTE Project in a new ProjectWrap. I rename it to projectWrapCreator and update the base constructor call to match. The field is private, so nothing outside that class should break, though a quick search for other references is cheap. There is no behavior change to test. The main guard is that it builds. Any existing tests for the wizard launch order and for the distribution-installed check should still pass unchanged.